The update methods across the VE data classes each name their "SET or comma" flag differently: comma, append, drivtvl, firstItem, theFirstColumn, bIsFirstUpdate, nextPropertyExists. Some of these names are misleading or unclear, which makes the generated UPDATE code hard to read and compare. One consistent, accurate name is wanted everywhere.

In the LABOR_TICKET_BREAK update, a bool called `comma` starts false. It picks "SET" or "," for the CLOCK_OUT assignment and is set true once that column is written. The logic is correct, but the name reads as "write a comma now" rather than "a column has already been written". Sibling classes use other names for the same flag, some actively misleading: `firstItem` is true after the first item, and `drivtvl` is unclear. I am renaming it to `columnWritten` everywhere, since that says what the flag records and makes the ternary read naturally. Inverting the flag or restructuring the builder would change behaviour for no gain.

This is a pure rename. The SQL text, parameter order and DNUFields handling stay identical, including the case where CLOCK_OUT is skipped and no SET clause is emitted. The explanatory comment that names the flag has to be updated with it. A test should assert that the generated UPDATE string and parameters are unchanged.